Several locals in the effect-spawning code of the Effect class have names that say nothing about what they hold. Examples are a generic "temp" string and "t" object in the run-effect lookup, a bare "f" for the character's yaw, and "value" and "newNewEff" for the HitBladeToBody companion's random roll and the companion effect itself. Someone reading or maintaining this code has to trace each name back to find its meaning. These locals should be renamed to describe their contents. Behaviour must stay exactly the same, and this is a readability cleanup only.

The method handles three cases. For the "@Run" path it builds a name from the CharCtr's m_RoleName, "_Run_" and CurrentGroundType. It loads that from "Prefabs/Effects/" through RENNETIXResource.Load into a local called "t", and if the result is non-null it assigns the built name, held in "temp", to EffPrefabName. For ground effects it normalises the object's local Y euler angle into a float "f" using +720 and %360. If that value is at least 0 and below 90, or above 270 and up to 360, the effect gets no rotation. For HitBladeToBody it draws an int "value" from Random.Range(0, 360), spawns the "_1" companion into "newNewEff", and sets the companion's euler angles to zero X, the main effect's Y, and "value" as Z.

Nothing is broken here. The trouble is that "temp", "t", "f", "value" and "newNewEff" hide intent that the nearby comments already spell out: the run-effect name, the loaded run prefab, the yaw, the roll and the companion effect. I'll rename them to runEffectName, runPrefab, yaw, roll and companionEff so the code matches those comments. Renaming seems better than adding more comments, because the comments already explain the logic and the names are what get in the way. I am not going to pull out helpers or touch the angle arithmetic. That would risk changing behaviour in a refactor whose only aim is clarity.

I need to keep every expression and bound exactly as it is. That covers the +720 and %360 normalisation, the strict and non-strict comparisons on 90 and 270, the inclusive 360, and the Random.Range(0, 360) call. Each rename has to reach every use inside its scope. The "@Run" branch uses temp twice and t once in the null check, and the companion block uses its locals once each. All of these are block locals, so no other file or member depends on the names. I should still check that none of the new names shadows a field or a variable in an enclosing scope, and "yaw" or "roll" could plausibly exist elsewhere in the class.

Tests should only confirm that behaviour is unchanged. A run effect should resolve to the role-and-ground prefab when it exists and fall back otherwise. A ground effect at yaw values such as 0, 89, 90, 270 and 271 should get the same rotation as before. The HitBladeToBody companion should still inherit the main effect's Y and carry a Z roll between 0 and 359.